The UI tests pick list rows by Id alone. In the folder and trash lists, folders and files number their Ids separately, so a backup root and a file can share an Id. Selecting "the item with Id N" can then grab the wrong row and silently act on it. Tests should select exactly the intended folder or file, whatever Ids the two kinds happen to have.

Today the test helper Select takes a list name and a params array of int Ids. It clears the selection and, for each Id, takes the first ListViewItem whose Tag, cast to BaseData, has that Id. Folder rows and file rows carry different row types with their own Id sequences. After a double-click into a folder, or in the trash list, a lookup by Id alone can match the wrong kind of row. Callers such as BackUp and Remove also have to project roots to Ids first. I could add a separate kind parameter, but every caller already holds the Backup or SubFile object. So I'll have Select take BaseData rows and match on both the Tag's runtime type and the Id.

Every call site in this file, and in the other test files, then passes root or file in place of root.Id or file.Id. BackUp and Remove pass their Backup arrays straight through. The doc comment should say why the type is part of the match. Matching is still First, so a missing row still throws rather than being skipped. A test should prove that, where a folder and a file share an Id, the file row is the one chosen.